There is no test for the friend's roulette reward (J33). Today only the plain reward flow in a talk with a friend is covered (J29). A friend can send a message whose reward is a roulette. When the player takes it from the talk, a roulette dialog should open. Rolling it should mark the reward received, show the reward won, and credit the player's account. None of this is checked now, so a regression in the roulette path would go unnoticed. A test should cover this journey from opening the talk to getting the money.

The J29 test, TalkWithAFriendSendsReceivesRewardsAndBlocks, does its whole setup inline. It enters the game, loads asset bundles and adds the friend to GameData.Followings. It shapes the messenger prefab, opens the messenger from the status bar and calls InitChatRoom. It then waits until MessengerGetMsg has been received once more and the talk panel is active. Later it pushes an SMessengerMsgReach over TCP with a money reward under the fixed id "mr1" and waits until the last talk element carries rewardInfo. The new J33 roulette test needs the same two steps: open the talk, and push a friend's reward message. Copying them would give two long blocks that drift apart.

So I'll pull those steps into two static helpers. OpenTalk takes the friend, sets everything up and returns the MessengerTalkPanel. PushReward takes the friend, the talk list, the message text and a reward JObject. It pushes the message, waits, and returns the last CMessengerTalkElem. J29 keeps its own assertions and just calls these helpers. It still reads the MessengerPanel it needs for the blocking part through Game.Top<MessengerPanel>().

For setup I'll use Game.MainMenu() in place of Game.Enter() plus Game.LoadAssetBundles(). That reads as "the main menu is up", and that is the precondition the talk needs. I still need to confirm that MainMenu covers what those two calls did, asset bundles especially, since the messenger prefab depends on them.

There are a few edge cases in the helper. The reward id was a literal "mr1". Inside a helper that several tests call, and possibly against a server that keeps state between tests, a fixed id could collide or be treated as already received. I'll generate a new Guid for each push. The wait condition read talks[talks.Count - 1] with no guard. That was fine in J29 because the player's own message was already in the list. In the roulette test nothing is sent first, so the list can be empty while polling. I'll guard with talks.Count > 0 so it doesn't index -1.

The new test, FriendsRouletteIsRolledAndShowsTheRewardWon, opens the talk and pushes a reward of type "roulette" with param "bronze". It records GameData.Account.money, then invokes _rewardReceiveBtn on the shown list item for the last element. It should pin down four things. First, talk._dialogRoulettePanel is active after that click. Second, OnClickRoll leads to a SimpleRewardGetPanel appearing. Third, the pushed element's rewardInfo.isReceived is true. Fourth, the account money rises by exactly 100 within the timeout. The +100 amount assumes the test server's bronze roulette result comes out at 100 money. I need to check that the server stub makes this outcome deterministic. If it doesn't, this assertion has to loosen.

No other file should need changes, assuming the fields the test touches (_dialogRoulettePanel, OnClickRoll, _rewardReceiveBtn) are reachable from the tests the way _messengerTalk already is. That still needs a look. The existing Shown<T> helper in this file already gives me the list item context, so I'll reuse it.